Enemies spawned by the shooter and bomber generators ignore the direction the generator faces. When a generator is turned, for example to 90 degrees of yaw, its shooters and bombers still appear with some other, wrong orientation. Level designers need spawned enemies to start out facing the same way as the generator that made them. Only then do placement and routes in the scene behave as intended.

Every spawn site in shootergenerator, bombergenerator and bomberScene1 passes a rotation built as new Quaternion(eulerAngles.x, eulerAngles.y, eulerAngles.z, 0). That puts angle values in degrees straight into the quaternion components with w fixed at zero, so the result is not the rotation the Euler angles describe. A yaw of 90 probably comes out as something like a half turn. A zero rotation gives an all-zero, degenerate quaternion. I'll build the rotation with Quaternion.Euler from the same three angles at all seven call sites. That keeps each line's shape and intent. Passing transform.rotation would work just as well. Either way, pitch and roll on a generator are now honoured too, not only yaw.

The tests must rotate the generators by hand. With a default rotation the broken and fixed code can't be told apart by yaw alone. In the shooter test I'll set shootergenerator to 90 degrees and assert that every spawned shooter has a yaw of 90 within 0.01. Bombers start turning toward their route after they spawn, so exact equality won't hold. In level 3 the bomber heads for 135, so after 9.5 seconds a yaw between 90 and 130 shows it began at 90. For the bomberScene1 levels I'll check the newest bomber at 12.1 seconds for a yaw between 90 and 100. I'll then run the remaining 27.9 seconds so the total stays at 40 and the count assertions still hold.